The IFC import settings are built by taking the default settings file and overlaying the user's settings file, the one the dialog reads from. Nothing guards this merging today, so a regression could go unnoticed. I want a unit test that pins the expected behaviour. User values should win, including for classes nested inside other classes. Classes that exist only in the user file should not be added. Empty values in the defaults should be filled in. The defaults document should stay unchanged. A broken merge silently changes layers, colours and visibility on import.

As I understand it, the merge is done by the static MergeXmlSettings on DalmeDex.IFC.ISD.ImportSettings. It takes the defaults document and the user document and returns a merged XmlDocument. That type is probably not reachable directly from the test project, so I reach it through reflection. I use the assembly of ReportCheckEntryStringAsDoubleComparer, which the tests already reference, and call Invoke with a null target. Plain GetMethod only finds public methods, so I still need to confirm that the method is public and static. If it is not public, the lookup returns null and the test fails for the wrong reason.

I build both documents inline rather than from files, so the test is self-contained and the inputs are visible next to the asserts. The defaults contain IfcWall with IfcWallStandardCase nested inside it. This checks that overriding works below the top level, not only on direct children of root. They also contain IfcSlab with empty layer, color and visible. The user file overrides the nested class with W2, RGB(9,9,9) and false, and adds an IfcDoor that has no default entry.

The asserts cover several points. The nested class takes all three user attributes. IfcDoor is absent, because only classes from the defaults survive. The empty slab values become ByObject and true. For layer I only assert that it is non-empty, because I do not want to tie the test to whatever fallback name the code picks. I also check that the defaults document still reads Walls for the nested class, which shows the merge works on a copy instead of mutating its input. I look up the slab with the root/IfcClass path so the top-level element is the one checked. I also add System.Xml to the usings.